On this Tims page, the vendor number is held as a plain string, but the shared vendor entry from CylinderUserInterfaceFactory assumes a validatable-object binding. On this page, that binding probably does not resolve, so the entered vendor does not reach the view model. The vendor entry should bind directly here and keep working as before on every other page.

Right now the page calls CylinderUserInterfaceFactory.AddVendor(mainGrid) and keeps the entry in mVendorEntry so OnAppearing can focus it. The factory decides how to build each field from an entry in FieldTypeDictionary keyed by CylinderFieldType. The vendor entry in that dictionary has UsesValidatableObject set to true. That fits pages where the vendor number is a validatable wrapper. On this page it is a plain string, so the binding path is probably wrong.

The factory already exposes this per-field flag. So I'll set UsesValidatableObject to false on the Vendor entry just before AddVendor and set it back to true right after. Changing the dictionary default would break the other pages, and giving AddVendor an overload reaches into shared code for one caller.

The catch is that the dictionary is shared and static. If AddVendor throws, the flag stays false for everyone. Restoring it to true also assumes that true was the value before, which I should confirm.

The view model is changing along with this. ScanCylinders now recomputes its check, and Volume is read through .Value. A test should confirm that text typed into the vendor field reaches the view model's vendor number on this page, and that other pages still bind to their validatable vendor field.